The main window's FHWA database import button does nothing today, even though the FHWA database selector, its project browser and the FHWA import routine all exist. Clicking it should let the user pick an FHWA database (an Access file or a SQL Server connection string), browse its projects, and load the chosen one into the current model the same way the Dingo and PILOT imports do. Any failure should be reported without leaving a half-opened project behind.

The button btn_ImportFHWAdb is on FRM_Main, but no Click handler is attached to it. The parts it needs are already there. FRM_FHWADatabaseSelector gives back SelectedConnectionString. FRM_FHWAProjectBrowser takes that string, connects as it opens and reports its own connection errors. MOD_ImportFHWAdatabase.ImportFHWAProjectData takes a project key, a connection string and Project3D. I'll write the handler to match the PILOT browse handler: nested Using blocks, an early exit when the selector is cancelled, and nothing imported unless the browser returns OK. On import it sets FileIsBeingOpened, turns on the wait cursor, clears MyProjectFilename so the import starts a fresh project, and calls WrapUpOpenFile with the imported project's name. Any exception is shown in an error box, and the wait cursor is reset in Finally.

One catch is in the selector. Its OK path shows validation warnings and then just returns, so the dialog probably still closes with OK and my handler would go on with a missing file or an empty connection string. Each of those early returns needs to set DialogResult back to None so the dialog stays open. Under Mono, an OleDb connection throws from both its constructor and its finalizer, and the finalizer throw ends the program. So the FHWA CreateConnection should throw before it constructs one, as the PILOT helper does. A test in the style of the PILOT wrong-file test should check that a bad Access file gives exactly one connection message, leaves the window caption unchanged, and survives a forced GC finalization.